The terminal customer Excel import rejects valid rows in two ways. First, the 竞品类型 (goodsType) and 产品需求 (productDemand) columns are checked against system types whose Describe is "产品类型". When the row is saved, the ids are looked up under "竞品类型" instead. So a legitimate competitor type can fail validation, and a value that passes validation can be silently dropped when stored.

Second, the 终端类型 check finds the business division's role by its role name rather than by its BU code. A row for a division such as AUTO therefore errors out, or checks against the wrong division's types.

Both columns should be validated the same way they are stored. The terminal type should resolve against the division named in the row.

In the terminal customer import, validation and persistence disagree. The loops over item.goodsType and item.productDemand count lstBA_SysType entries with Describe "产品类型". The later save loop resolves goodsTypeid with Describe "竞品类型" and skips anything that comes back as 0. A name that exists only under "产品类型" passes the check and then vanishes from the stored list. A name that exists only under "竞品类型" is rejected with "竞品类型：…，系统不存在！" even though it would store fine. The save side matches the column's own label and the error text, so I make both validation loops filter on "竞品类型". The existing comment above the save lookup then describes a mismatch that no longer exists, so it goes.

The terminal type check calls sqlContext.Queryable<AC_SysRoles>().First(f => f.Name == item.BUName) and uses the role's BuName to build "X--终端类型". The row carries a BU code like "HT" or "AUTO", which is what BuName holds. The comment notes that it matches on Name, not BuName. Matching on Name only works when a role happens to be named after its BU. Otherwise First throws and the user gets the generic failure response. I switch the predicate to BuName and rewrite the comment to match.

It is still one database round trip per row. Caching the roles would be nicer, but it is not needed for correctness. If no role has that BuName, First still throws. I believe the division check above already rejects unknown BUs, but that deserves a look. I leave the per-row query alone for now.

A test should import rows that set both competitor columns to a type registered under "竞品类型". It should then assert that GoodsTypeId and ProductDemand store that id. It should also add a row for a second division, say AUTO, whose role name differs from its BU code. That row should get BusinessDivision and Type resolved from "AUTO--终端类型".